In the bumper ball game's touch handler, the torque and rotation-speed settings are named after "device" and "editor", yet they are applied per player. That is misleading to anyone tuning the game. Rename them so each value clearly belongs to player one or player two, with behaviour left unchanged.

Four private fields in the touch handler hold the movement tuning: deviceTorque at 200 with deviceRotSpeed at 4, and editorTorque at 400 with editorRotSpeed at 2. SetP1Torque copies the editor values into torque and rotationalSpeed, and SetP2Torque copies the device values. The names suggest a split between running in the editor and running on a device, but the methods show the real split is by player. Anyone tuning one player's handling has to trace through those methods to find out which field to change.

I'll rename the fields to p1Torque, p1RotSpeed, p2Torque and p2RotSpeed so they match SetP1Torque and SetP2Torque. Values and method bodies stay as they are, so player one keeps 400 and 2 and player two keeps 200 and 4. The fields are private, so only this class needs updating, and I'll search it for any other reads of the old names. No new test is needed beyond checking that each player still gets the same torque and rotational speed as before.